When no receiver card is selected, looking up the stored collect info for the model chosen in the left panel gives back the view model's own data instead of nothing. It should return null when there is no card, as the lookup promises. Callers should not act on stand-alone data as if it came from a card.

GetImageCodecInfoFromCard tests `ReceiverCardInstance?.ChipListImageQuality == null` and returns `this.imageEngineCollectInfo` when that holds. Because of the null-conditional, the test is also true when ReceiverCardInstance itself is null. So "no card" falls into the stand-alone branch and hands back the view model's own info, although the summary says null is returned when there is no card. The two cases need to be kept apart. A null card returns null. A card whose ChipListImageQuality is null is still the stand-alone program's card, and its data is this view model's own.

I'll declare the local `imageEngineCollectInfo` first and return it while it is still null if the card is missing. After that the list check no longer needs the null-conditional. The matching loop over the list stays as it is, so a list with no entry matching the mode name and refresh rate still gives null. I'll reword the summary so it names all three outcomes.

Callers that used to get the view model's data with no card now get null, so they probably need a look to check they handle it. Tests should pin down three cases: null with the card cleared, the view model's own info for a card whose list is null, and null when the list has no matching entry.